The play-time object that callers reach through `game.l()` exposes its operations under two sets of names. One set is descriptive: Start, Pause, Refresh, Restart, Resume, Disable, CheckPlayTime. The other is a block of single-letter forwarding members such as `A()`, `A(bool)`, `a(bool)`, `b()` and `d()`. Call sites across the menus, scoring and daily-stats code use the cryptic names, so it is hard to tell whether a line starts, pauses or refreshes the timer. Callers should use the descriptive names, and the duplicate names should go away so there is one way to call each operation.

Today the type behind `game.l()` ends with a block of one-line forwarders under the comment "Names the callers use." Each forwards to a real method. `A()` goes to Start and `A(bool)` to Pause. `A(string)` goes to CheckPlayTime, `a()` to IsRestarting and `a(bool)` to Refresh. `b()` goes to Restart, `C()` to Resume, `c()` to IsPaused and `d()` to Disable. `Update()` goes to UpdateThrottled, and GetTimeLeftDisplayText and Format go to GetDisplayText and FormatTime. Every caller in this file uses the short forms. Many of the menu entry points call `game.bvp(false).f().A(false)` followed by `game.l().A(true)`, which reads as nothing but is really a pause. The game-start path calls `l().A()` right after switching to Playing. The exit path calls `l().a(true)` before saving and `l().d()` before returning to MainMenu.

The trouble is that the overloads collide. `A()`, `A(bool)` and `A(string)` are three unrelated operations (start, pause, play-time check) that share one name. `a()` and `a(bool)` are a query and a refresh. Someone reading `SelectLayout` can't tell that the timer is being paused without opening the forwarding block. I want callers to use the descriptive methods directly, and then I want to delete the block so the short names can't creep back.

One option is to keep the forwarders and mark them obsolete. A deprecation period only makes sense for outside consumers, though, and these callers all sit inside the project. A clean break is simpler, and the compiler finds any call site I miss. The other option is to rename only the overloads that collide, but that would leave half the surface cryptic. Removing the whole block is the consistent choice.

In this file the mapping is mechanical. `l().A()` becomes Start, every `l().A(true)` becomes Pause(true), `l().a(true)` becomes Refresh(true) and `l().d()` becomes Disable. The surrounding order has to stay exactly as it is. On exit, Refresh still runs before the optional `K().Bz()` save, and the save still comes before By() and BB(), as the comment says. Disable still runs before the state goes to MainMenu. On start, Start still follows `A(GameSession.GameState.Playing)` and comes before `N().a()` and `M().c()`. I must not touch the other `A(...)`/`a(...)` calls on `bvp(false).f()`, `M()`, `N()` or `K()`. They belong to different objects and are not part of this rename.

Other files need the same treatment. The menu code in App.Menus calls Start and Restart. The high-score code calls CheckPlayTime("AS") and Refresh(true). The daily-stats recording calls Refresh(true). Removing `C()`, `c()`, `a()`, `Update()`, GetTimeLeftDisplayText and Format also breaks whatever used those, so a full build is the real check. The `Update()` forwarder needs particular care. If something drives it from a frame loop or an interface, the removal could silently change which method gets called instead of failing to compile. I still need to look at whether any base type or interface declares an `Update` that this class satisfies.

Behaviour should be identical, because every forwarder was a pure pass-through. A test should pin down the visible effects. Opening any menu screen such as ShowPause, ShowScores or SelectLayout(99) leaves the timer paused. Starting a game leaves it running. Leaving a game refreshes the timer before the result is saved and disables it before the main menu shows. Adding a score still runs the play-time check and the refresh. If the project has no tests around the timer, a compile plus a manual start, pause, exit pass is probably enough, since the change is a rename.